The market data vendor talks to its client through methods whose names are unreadable glyphs. Many unrelated operations share one name and are told apart only by their argument types. Connecting, setting the update rate, registering handlers, searching, loading tick bars and loading time bars all look the same at the call site. Subscribing to quotes shares a name with fetching options. This makes the vendor hard to review, and a wrong overload is easy to miss. Every client operation should have a descriptive name that says what it does, and behaviour must stay the same.

In the vendor today, every call into `this.client` uses one of a handful of opaque names, and overload resolution picks the member. `낿` covers the connect call, applying `MaxUpdatesPerSecond`, adding each of the five handler kinds, the parameterless disconnect, symbol search, spreads, option groups, definitions, tick bars, time bars and trade loading. `낒` covers handler removal, futures lookup and depth subscription. `낭` covers both option lookup and quote subscription, and `넌` is trade subscription. The three unsubscribes use yet other glyphs. The compiler is happy with all of this, but a reader has to line up argument lists to know which operation runs.

The risk is greatest where overloads sit close together. The tick-bar and time-bar loaders share a name and differ only in the middle arguments. Getting futures and subscribing to depth share `낒`. A small edit to an argument could silently select a different operation and still compile. The subscribe and unsubscribe switches are a second problem: each case calls a different glyph, so nothing makes the quote, last and level-2 routing visibly symmetric.

I want to rename the members on the client itself, not wrap them in well-named helpers inside the vendor. A wrapper layer would add indirection and leave the client as opaque as before for every other caller. The trading-side client's connect override also needs the real name, since it overrides `낿` and calls `base.낿`. The overloads that mean different things become separate names: `Connect`, `SetMaxUpdatesPerSecond`, `Disconnect`, `GetFutures`, `GetSpreads`, `GetOptionGroups`, `GetOptions`, `GetDefinitions`, `SearchSymbols`, `LoadTickBars`, `LoadTimeBars`, `LoadTrades`, and the `Subscribe`/`Unsubscribe` pairs for quotes, trades and depth. `AddHandler` and `RemoveHandler` stay overloaded by delegate type, because there the intent really is the same and only the event kind varies.

Nothing about behaviour should move. Connect still fails on a false return with the error string, and still applies the rate limit only when `MaxUpdatesPerSecond.HasValue`. The five handlers registered on connect still have to be removed with matching delegate types before `Disconnect`. The comment requiring the two lists to stay in step still applies. Trade paging still uses a page size of 5000 and stops on cancellation. Symbol search still asks for 100 results.

The rename has to happen at the same time in the client base class, its overrides and every caller. That includes the trading client, whose generic request helper is renamed to `Request<T>` alongside `Connect`. If the base method is renamed but an override is not, the build breaks, or the override no longer overrides. I still need to look for other callers of these members elsewhere in the project. Other unclear identifiers, such as the vendor's protected `낿`, the option element type and the `a.v` string accessors, are left for later so this change stays mechanical.

A successful build is the main guard, but some tests are worth pinning down:
- A connect with a configured max rate calls `SetMaxUpdatesPerSecond` once, and a connect without one does not call it.
- Each `SubscribeQuoteType` routes to the matching subscribe method and its matching unsubscribe.
- Tick-bar and time-bar aggregations reach `LoadTickBars` and `LoadTimeBars` respectively.
- After disconnect, no handler of any of the five kinds remains registered.